Enumeration answers are converted into a list of integers, as though every enumeration field could hold several codes. An enumeration carries a single code, both on the pages and in the rules, so the list form is wrong for it. Enumeration answers should convert to a single integer value. Set fields should keep the multi-code list.

Right now the Enumeration case of the conversion builds a ListOfIntegersAnswerValue and reads the value as IDataValue<int[]>. The comment says an enumeration answer is an int array. That holds for sets, not for enumerations. An enumeration holds one code, so a value that arrives as IDataValue<int> probably fails the cast and the answer ends up without a value. I plan to give Enumeration its own case that produces an IntegerAnswerValue with an IntegerObjectValue. When the status is Response and the cast to IDataValue<int> succeeds, it copies the value and sets the status to Normal. The existing list conversion then moves unchanged to a new Set case, with its comment reworded to say "set".

Downstream code that receives integer answers has to accept an IntegerObjectValue. The rules' integer assignment only reads a DecimalObjectValue today, so it needs a branch that takes the integer value. Otherwise an enumeration answer would leave the field unchanged. Tests should check three things. An enumeration response converts to one integer with Normal status. A non-response enumeration produces an IntegerAnswerValue with no value. Set answers still convert to a list of several codes.